When an attachment's name starts with a dot and has no other dot, such as ".gitignore", saving it clears every file in Outlook's secure temp folder, not just copies of that attachment. Also, if reading the saved temp copy fails, the file stays open and the temp copy cannot be deleted. Cleanup should only touch files related to the attachment, and the temp copy should always be released so later cleanup and re-uploads still work.

Before saving, the code takes the attachment name up to its last dot and deletes every file in the secure temp folder whose name contains that text. The base name is cut whenever `LastIndexOf(".")` is not -1. For a name like ".gitignore" the dot is at index 0, so `partialName` becomes the empty string. Every file name contains the empty string, so the whole folder gets cleared. I'll only cut the name when the dot index is greater than 0. A name with only a leading dot is then used whole, just like a name with no dot. "report.v2.pdf" still gives "report.v2", and "a." still gives "a". `Path.GetFileNameWithoutExtension` looks like the obvious alternative, but it probably returns an empty string for ".gitignore" as well, so it would keep the same problem. The other helper that clears the secure folder uses the same `lastIndexOfPeriod != -1` test and needs the same change, along with its comment.

After `SaveAsFile`, the saved copy is opened with a bare `FileStream`, and `Close` only runs if `Read` succeeds. If allocating the buffer or the read throws, the handle stays open. `File.Delete(path)` on that copy would then fail, and the copy would be left behind. Wrapping the stream in `using` releases it on every path. The existing `Close` inside the block does no harm. The comment saying this assumes an attachment under 2 GB still applies, and I'm leaving that assumption alone.

Tests should check three things. A leading-dot attachment leaves unrelated files in the temp folder untouched. A dotted name still removes its matching copies. When the read throws, the stream is closed so the temp file can be deleted.